The interfaces in this Wdg facade namespace carry a long list of using directives for namespaces they never use, or that may no longer exist. This makes the file noisy and can break or weaken the build: unknown namespaces fail to compile, and extra imports can make short type names ambiguous. The `CustomFileAttributes` and `CustomStringAttributes` properties must keep resolving to the types in the facade's `CustomAttributes` namespace, whatever else is imported. I want the imports limited to what the file needs and the attribute property types pinned down, so the file compiles cleanly and stays correct. The same cleanup is needed in the sibling facade files.

The file opens with a large block of using directives. Some cover the engineering-model option types. Others cover `ECUCModuleConfigurationValuesTemplate` and its `Bsw` sub-namespace, `GeneralTemplateClasses.ARPackage`, and the `Postbuild`, `SwMapping` and `VariationPointProxy` sub-namespaces under both `VariantHandling` and `Documentation.Annotation`. The two `ECUCCommonTemplateHeaderFilesStructure` namespaces are also imported. The interface members in this file use `IEcucContainerDef` and plain strings and objects. For their custom attributes they use the short names `ICustomFileAttributes` and `ICustomStringAttributes`.

Most of these imports are not needed by anything declared here. Some of them, such as the `Postbuild`, `SwMapping` and `VariationPointProxy` children of `Documentation.Annotation`, look doubtful as real namespaces. If any of them does not exist, the file fails with an unknown-namespace error. If they do exist, every extra import widens the set of names that short identifiers can bind to. That is the real risk for the custom-attribute properties. If any imported namespace also declares a type called `ICustomFileAttributes` or `ICustomStringAttributes`, the short name becomes ambiguous, or worse, it could be read differently from what the interface intends.

I plan to drop the unused imports and keep the ones the file still relies on: `ECUCDescriptionTemplate`, `ECUCParameterDefTemplate`, `AdminData`, `GenericStructure`, `GeneralTemplateClasses`, `VariantHandling`, the documentation namespaces, and `AutosarTopLevelStructure`. I will also write the two custom-attribute property types fully qualified with `global::`. I prefer qualifying at the point of use over adding a using alias or relying on the remaining `CustomAttributes` import. This way the meaning of those properties no longer depends on the shape of the using list, which other files in this family are also trimming. The `global::` prefix matters because this code lives inside a deep `torneTec.SystemDesk...` namespace. Without the prefix, a partially qualified name would be resolved relative to the enclosing namespaces first. The `CustomAttributes` using can stay; it is harmless, and other members may still use it.

The same property pair appears in at least three interfaces in this file: around the `AutosarType`, `BswParent`, `Category` and `DefinitionRef` groups. All of them need the same qualification, or one interface will still be exposed to the ambiguity. Before removing each using, I need to check that no type further down the file depends on it. The file is long, so I should rely on the compiler rather than on reading it. Probably some of these imports were used only by members that no longer exist. The sibling FMI2 facade, the BSW implementation file and the SystemTemplate file get the same trimming, and they should be checked the same way.

One edge case: removing a using can silently change which type a short name binds to, not only cause a compile error. That happens when two namespaces both provide the name and one of them goes away. That is the reason for pinning the two custom-attribute types explicitly rather than trusting resolution.

To verify, I will build the facade assembly and get a clean compile, ideally with warnings treated as errors for unnecessary usings if the project allows it. A small reflection-based test should then check that the `CustomFileAttributes` and `CustomStringAttributes` properties on each interface in this namespace have types from `torneTec.SystemDesk.Components.AutomationFacade.CustomAttributes`. That test would catch any later change to the imports that quietly rebinds them.